The sound copy planner hard-codes 128 as the number of sound slots in a bank. That number is used both to stop the free-slot search and in the "no room in target bank" error. The generic sound transfer has its own copy of the same literal, so the limit lives in several places that could drift apart.

I want the slot limit taken from the one place that defines bank layout. Copy plans and their error messages should stay exactly as they are today.

While in here, the counters that parse KORF records and setup records are all named `info`. They should get names that say what they count.

In the copy planner, when no target slots are picked and overwrite is off, the loop steps `dstSlot` forward past used or already-taken slots while `dstSlot < 128`. A result of `>= 128` then adds the localized "no room" error, with 128 passed as the `{1}` capacity argument. The generic SoundTransfer class runs the same search over `target0` with the same literal. So the capacity appears at least six times across the two files, and nothing ties those copies to the rest of the layout code.

I'll point the search bound, the overflow check and the message argument all at `SetLayoutRules.SoundCapacity`. That keeps the planner and the message in step with whatever the layout rules say a bank holds. The other option the code suggests is a private `const int` in each transfer class. That would still leave two definitions, plus whatever the catalog or editors use, so I prefer the shared rule. I still need to confirm that `SoundCapacity` is 128, so that no existing plan changes. The comparisons stay exactly as they are, `<` in the search and `>=` in the check, so the last usable slot index does not move. `dst = dstSlot + 1` still runs before the error check, and a failing sound still advances the next search.

The other edits are readability only. In the sample check, `pcmIndex` is keyed by an `(int, int)` tuple. A tuple literal of two bytes already converts element-wise to that key type, so the `(int)` casts on `s[115]` and `s[116]` add nothing. Dropping them does not change lookup behavior.

In `PcmId`, the big-endian ushort at offset 2 is the number of id/length entries that follow. In the setup scan, the ushort at `p + 2` is the field count of one setup record. Both are currently called `info`, which hides what the loop bounds mean. I'll rename them to `entries` and `fields`. The loop guards (`p + 4 <= r.Length`, and `k + 4 <= q` with the `k + 4 + len > q` break) stay as they are. The same naming cleanup is happening in the catalog and the delete code, along with replacing `Kind == 2` with `KorfKind.Style`. I should check that the Pa5x transfer file has no remaining raw kind literals that belong in the same sweep.

For tests, the key point is that behavior is unchanged. A target bank with every slot in use should still produce exactly one "no room" error per sound, with capacity 128 in the message text. A bank whose only free slot is the last index should still accept a sound there, and a plan with two sounds and one free slot should put the first there and fail the second. An overwrite plan starting near the top should run off the end at the same sound as before. The PCM presence check should still flag a sample whose bank and slot bytes miss the index and accept one that matches.